The block encryption helper on Permuter is called `bta`, and the name says nothing about what it does. Readers of the archive code can't tell that these calls encode or decode block data. It should have a descriptive name, and every call site should use it.

Right now three places call Permuter.bta. The block write path uses it to permute a cloned copy of the data with encrypt set to false. The read path uses it twice with true: once for each child block it reads, and once for the block data when bit 1 of the bid is clear. The behaviour is correct, but the name is opaque. The surrounding comments are what explain it, and I have to read Permuter to learn that it performs the cipher over a byte range keyed by the bid. I'll rename it to CryptBlock, since it does both directions and that fits better than a name that says only encrypt or only decrypt.

Nothing about the behaviour changes. The argument order, the bool flags and the cloning before permuting all stay as they are. The method itself lives in another file, so its declaration has to be renamed there. Any other callers elsewhere in the project still need a search so the build doesn't break. The existing round-trip tests should be enough: reading back what was written, including child blocks, must give the original bytes.